The command manager holder only knows how to create, get, clear and exchange its first and second managers. Callers need to promote the newest (second) manager into the first slot, closing the old one, and to release both managers at once. Otherwise they must juggle slots themselves.

The action switch in this holder already handles the second slot. Clearing it nulls m_icnscmdersmngrSecond and then breaks. The action enum is growing a set of new values, and they need behaviour here. The second manager is the newest, or "last", and the first holds the current comparison. So SwitchToLast should close the current first manager, move the second into the first slot and null the second. SwitchToLastWCR gets the same handling for now. What "WCR" should add is unclear to me and still needs a look. FreeAll can simply call the existing Clear(true) rather than duplicate the teardown.

There are two edge cases. With no second manager, the switch should do nothing, so the first one is not closed and lost. With no first manager, there is nothing to close. Tests should check four things: the old first is closed and replaced, the second slot ends up null, a missing second leaves the state untouched, and FreeAll empties both slots. The other new enum values still need cases or a decision elsewhere.